The test code works out the repository root in several places by climbing four parent folders up from the tests' output directory. The stub launcher and the card test each repeat this, and the SyncRun setup does it again. If the build output layout ever changes, every copy has to be found and fixed, and they can drift apart. I want one shared definition of where the repository is, used by all of these tests, so the stubs and SQL files resolve the same way everywhere.

Right now StartStub builds a DirectoryInfo from AppDomain.CurrentDomain.BaseDirectory and goes Parent four times to reach the repo, then appends "stubs". The card test does the same climb again into a local `repo` to find 002_card2/BID_FILE.sql. SyncRun's setup also does it to locate the built program under `<repo>/<program>/bin/<configuration>/net48`. That gives three copies of the same assumption, that the tests run from tests/bin/configuration/net48. Only the SyncRun comment writes that assumption down.

I'll put a public static readonly `Repo` on SyncRun and describe the layout in its doc comment. StartStub will combine `SyncRun.Repo`, "stubs" and the script name, and the card test will use `SyncRun.Repo` in place of its local variable. I'm putting it on SyncRun rather than in a private helper in this test class because SyncRun already needs the value, and the other tests probably use SyncRun too. SyncRun still needs `bin` itself to get the configuration and framework folder names, so that local stays there and only the four-level climb moves. The resolved paths should come out exactly as before. A check is simply that the stub-backed test still starts tds_server.py and card_server.py and loads the SQL. Other test files may still climb the tree themselves and need a look.